Some local variable names in the browser window code are misleading or meaningless. One integer that holds a position in the history or downloads list is called `list`. A bitmap is held in a throwaway local named `bl`. The names should be cleaned up so the code reads clearly for the next maintainer, with no change in behaviour.

Two click handlers take `SelectedIndex` from `_histList` or `_downList` and map it back into `_history` or `_downloads` with `Count - 1 - i`, because the list boxes show the newest entry first. The result is stored in a variable named `list`, which reads like a collection rather than a position. That makes the bounds checks and the indexer harder to follow than they need to be. I'll rename it to `index` in both handlers. The reverse-mapping arithmetic and the range guards stay exactly as they are: the `>= 0 && < Count` check before `Nav` in history, and the early return in downloads before `Process.Start` opens explorer on `SavePath`.

In the backdrop refresh, `GlassBackdrop.Capture` returns a bitmap that is held in `bl` only to be passed straight to `_side.SetBackdrop`. I'll inline the call rather than invent a better name for a single-use temporary. It stays inside the existing try/catch, so a capture failure is still swallowed. There is nothing new to test. A quick manual check is enough: clicking history and download entries should still navigate, or select the right file, for the top, middle and last rows.